The helper that reads the stored impersonation credentials has a misspelled name, "GetImpersionationCredentials", while its counterpart that writes them is spelled correctly as SetImpersonationCredentials. The mismatch makes the pair harder to find and search for, and the typo spreads into every caller and test. The read helper should be spelled "GetImpersonationCredentials" to match the setter. All existing callers, including the credentials form and the tests that check the stored credentials, should keep working with the same behaviour under the corrected name.

In EncryptionHelper, the internal static method that fills domain, login and password from the registry is named GetImpersionationCredentials. The extra "i" is a plain typo. Its sibling SetImpersonationCredentials is spelled correctly, so anyone searching for "Impersonation" finds only half the pair. The method opens a key under HKLM read-only and leaves all three outputs empty when the key is missing. None of that needs to change; only the name is wrong.

I am doing a straight rename with no behaviour change. I considered keeping the old name as an obsolete forwarder, but the method is internal, so the only callers are inside this assembly and whatever test assembly can see its internals. Those I can update together. The callers I know of are the form that loads impersonationDomain, impersonationUserName and impersonationPassword before checking them for emptiness, an installation test that expects DOMAIN/installer/Install2024!, and the test in this file. That test clears the vendor values, checks that the outputs are empty, writes through SetImpersonationCredentials, then writes again through the COM interface's SaveEncryptedUser and reads back each time. All three reads in it must use the new name. I still need to search the whole solution, including string-based reflection, for any remaining reference to the misspelled name.

The tests already pin the behaviour that matters: empty outputs when the values are absent, round-tripping a password with spaces and non-ASCII characters, and reading back values saved through COM. They just need to compile against the new name and pass unchanged.